The paging logic in the scraping code for transaction lists relies on locals with meaningless names. One holds the text matched by the maxPages regex, one is the yyyyMMdd form of VonDatum, and a boolean decides whether the next page is loaded. These are called str4, str5 and flag2. The code already has comments explaining the page-count parsing and the start-date cutoff, but the variable names contradict that clarity and make the stop condition hard to follow. Please give them descriptive names. Behaviour must stay exactly the same.

In this block, the maxPages pattern from the hashtable is matched against the browser's CurrentHtml. On success, the matched text goes into str4, and if it contains "=" the spaces are stripped and everything after the first "=" is read as the page count. After that, if startPage is below maxPage, a boolean flag2 starts out true. When VonDatum is set, it is converted to a yyyyMMdd string in str5. Every Umsatz whose Buchungsdatum, read as a number, is greater than that value is kept. Any other row sets startPage to maxPage plus one and clears flag2. Finally, flag2 decides whether the next page is requested.

Nothing here is broken. The problem is only the names. str4, str5 and flag2 say nothing about their roles, so a reader has to piece together from the comments that flag2 means "keep paging". That is the one condition where a misreading would count, because clearing it together with pushing startPage past maxPage is what stops the pagination loop.

I'll rename str4 to maxPageText, str5 to vonDatumText, and flag2 to loadNextPage. The name loadNextPage fits because the flag guards only the step that raises the start row and submits the form. I'll leave the other locals (s, idx, time, list) alone, since they are short-lived and their purpose is obvious. Restructuring things, for example parsing the date once into a long, would change more than this task asks for. The neighbouring masking code in the logging routine is getting the same kind of rename, from text to maskedValue, so this fits the cleanup already in progress.

All the variables are local, so no callers or other files need changes. The comparisons are `>` on Convert.ToInt64 of both strings and a Contains check on "=", and these must stay character-for-character identical. A row dated exactly on VonDatum is still dropped and still ends paging. A regex match without "=" still leaves maxPage untouched. Any existing tests should pass unchanged. It would still be worth adding two checks: one that a page with a row on or before VonDatum filters that row and does not load another page, and one that "pages = 12" produces a maxPage of 12.